Three unit-growth flows in the party menus have no coverage, and one is broken. Starting a sublimation (the rarity-6 evolution reached from a unit's status in the party summary) does not reliably bring up the page showing what the unit becomes. That page needs the player's abilities, and the evolution menu never loads them. The sublimation page should open and work. Tests are also wanted for three things: a power-up priced above the gold held cannot be confirmed, an evolution below max level is refused with the proper message, and evolution and sublimation spend the right gold and materials.

Today `EvolutionMember.Initialize` calls `get_info` straight away. That single request fetches what the unit becomes, and `IsInitializeEnd` holds the menu until the reply arrives. For a unit that becomes rarity 6, the evolution's show also looks up the player's abilities in `dataContainer.UserAbilityList`. Nothing on this path fills that list. When the menu is entered from the party summary's sublimation button, the list is probably empty or stale, so the "after" page cannot be built correctly. That is the cause of the sublimation failure.

My fix is to fetch the ability list first and only then call `get_info`. I add a `get_abilities` action that has the same shape as `get_info`. It shows the wait icon, sets a task on `dataContainer.Cm` with `Con.GetAbilityList`, calls `finish`, and stores `res.AbilityList.ToArray()`. It retries through `PopupError.GetHandler(get_abilities)`. Two other approaches are possible: issue both requests in parallel, or load abilities lazily inside the show only when the target is rarity 6. Chaining is better than both. It keeps a single task in flight on the connection manager, so `IsInitializeEnd` needs no change. It also follows the retry pattern already in use. The cost is one extra request for ordinary evolutions, which is acceptable. I also update the method's summary to describe both replies.

For the tests I need to pick a unit by level in the card lists. The evolution and summary lists show the level text in `m_Status1Line1ValueLabel`, so a small `TapUnit` helper finds the active label with that text and taps its parent. The power-up list is easier to reach through `PartyHomeTests.Child`. That helper is private, so I make it internal.

The power-up test gives an archer (1101) and sets money to 50. Level 2 costs 20, so the page opens showing 2. Stepping up once shows level 3, which costs 80. At that point tapping `m_Actions2` must fail. After waiting 30 frames, the card is still level 1 and money is still 50. This confirms the client refuses to send the request, instead of relying on the server to reject it.

The evolution test covers both outcomes. The starting swordsman at "1/30" shows 剣聖アレン as the target. Confirming it must produce the server's refusal, shown as "[ff0000]最大レベルに達していません。", and the card must remain 1001. Next, an added 1002 set to level 50 shows "50/50" and targets 剣神アレン. Confirming it must change it to card 1003 at level 1 and take 8000 gold. The sublimation test adds a 1003, opens it from the summary at "1/70", and taps `p_btn_true`. The page must read "剣神アレン\n真化値1". Confirming must raise `upgrade_level` to 1 and spend three of item 1 and one of item 5.

Edge cases: the ability fetch can fail, and its retry must re-run only itself before continuing to `get_info`. If the user leaves the menu mid-chain, callbacks could still fire, so that behaviour still needs a look. The test server's handling of evolution, sublimation, the max-level refusal, the 8000 cost and the material counts probably needs matching work elsewhere. I should also check that its ability-list endpoint answers for this player.